Loading the settings file crashes when any line has no "=" in it, such as a stray word or a typo. Such lines should be handled like any other unrecognized option rather than aborting the load, so one bad line does not keep the client from reading the rest.

Each line is split on '=' with a limit of 2, which keeps Base64 padding in an encrypted pwd intact. When a line contains no '=', the split gives a single element. The key is still taken from sin[0], and the value lookup on sin[1] then throws and ends the whole read. I want a line without '=' to reach the switch's unrecognized-option path, whatever that path does today. I could guard every case that reads sin[1], or skip such lines outright. I would rather make the key an empty string whenever there is only one element. That key matches no case, so sin[1] is never reached. It also keeps the existing unrecognized-option handling as the one place bad lines go. I will also update the comment above the split to say this.

The comment check probably deserves a look. If it tests prop and not sin[0], a "#" line with no '=' now gets an empty key and is treated as unrecognized. If it tests sin[0], it still passes as a comment. Either way nothing throws. Tests should cover three cases: a line with no '=' loads without an exception and is taken as unrecognized, a pwd value ending in "==" still comes through whole, and normal key=value lines parse as before.